Building the account list for a D-Statement request can throw when a bank account number is short, contains dashes, or is missing altogether. This breaks the whole request. Short or null account numbers should still produce the masked "XXX-n-nnnnn-X" form instead of an exception.

Today the masking branch formats accountNo by calling Substring(3, 1) and Substring(4, 5). That only works if the string has at least 9 characters. The comment states the assumption but nothing enforces it, so any shorter value throws ArgumentOutOfRangeException. A number stored with dashes also shifts the offsets, so the wrong digits land in the mask. On top of that, the caller building accountStyle2 passes item.AccNo straight into BankAccountStyle2, and a null there probably fails before the masking is even reached.

I'd rather normalise the input than add a length check that skips or rejects the account. Stripping dashes and then padding to 9 with 'X' keeps the output format fixed, and a padded character simply shows as X, which matches the masking style already in use. The second problem I handle at the call site by passing an empty string when AccNo is null. An empty string then pads to nine X's. Tests should cover "1234567890", which should give "XXX-4-56789-X", a dashed input, a short input, and null.